Spawning code for the teleport effects in Blink and BlinkTo, and in a few other AI scripts, carries redundant casts that add noise and compiler or IDE warnings. The code should read cleanly, and behaviour must stay exactly the same.

Blink and BlinkTo each create the teleport visual by calling Instantiate on TeleportEffect and then casting the result with "as GameObject". Then they set its position from this object, flip the offset by the facing of the parent Character, and raise it two units. The cast is a leftover from the non-generic Instantiate. If TeleportEffect is declared as a GameObject, which the plain assignment probably relies on, the generic overload already returns GameObject, so the cast does nothing. It would also quietly give null on a mismatch instead of failing to compile. That is worth a quick check of the field's declared type before I drop it.

I am only removing the cast, not rewriting the spawn logic. The odd "0 * rand" offset and the repeated GetComponentInParent lookup stay as they are, so this remains a pure cleanup. The same redundant casts appear in the ship cannon, cannonball, golem root spawns and in the (int) casts on attack indices, so I am cleaning those together. No test should change. A check that the teleport effect still spawns at the right place is enough.